The classic network HUD accepts a LeeFont path, but setting it does nothing: every label still draws in the default theme font, so the retro look is lost. Text should use that font, drawn crisp with no smoothing, and fall back to the default font when no path is given or loading fails. The HUD should also build fully when readied, so a test can ready it, show a frame and read its board rows.

Today LeeFont is only stored. Make builds each label with size, colour, outline and MouseFilter overrides, but never a font override, so the path has no effect. The fix is to load the font once in _Ready into a private _lee field, before any label is created, and have Make add the "font" override when _lee is set. Because order matters, I build the whole tree in _Ready right after the load: the _board container, the red _cursor ColorRect inside it, one column label per entry in HudLayout.ClassicTabs (moved from this control onto _board and tracked in _cols), then _feed, _entry, a right-anchored _info, and _prompt and _banner stretched to the full width. Everything gets MouseFilterEnum.Ignore so the overlay never takes clicks meant for the game.

The font goes through a FontFile with Antialiasing set to None, since a pixel font looks blurry when smoothed. If LeeFont is null, or LoadDynamicFont returns anything other than Error.Ok, _lee stays null and the labels keep the theme font rather than breaking. I still need to check that nothing else in this class builds these same children, so the tree is not made twice. The test should create a NetHudClassic, call _Ready, Show a frame, and check that BoardRows lists slots in the same score-ranked order as the players list.